In Panel_UseItems, the seed-planting method UseSeed takes a string parameter named `str`, which says nothing about what it holds. It is a tips message that ends up in FruitLandMgr's toPlant. Rename it so callers and readers can tell its purpose, with no change in behavior.

UseSeed(string str, FruitLandData land) shows the seed selection panel and wires each button's onClick. The click handler calls MonoSingleton<FruitLandMgr>.Instance.toPlant with the chosen item id, `str` and `land`, so `str` is only captured by the lambda and passed on unchanged. The name `str` hides what the value is: the tips text for the planting action. I want to rename it to `tips` in the signature and at its one use inside the closure.

This is a pure rename of a parameter. C# callers pass it positionally, so call sites keep compiling. A caller that used a named argument `str:` would break, and a project-wide search for that is still worth doing. The closure captures the parameter by name, so it has to change in the same edit or the handler won't compile. Behavior is unchanged: the same value still reaches toPlant, and there is nothing new to test beyond confirming that planting still shows the same tips.